Several UI test classes each carry their own private copies of the same helpers: waiting for a modal dialog to appear and filling it, reading a private field of a form, calling a private method, dragging a docking panel's caption, and setting up the product licence that project jobs need. The copies have drifted. One class waits on application idle while another polls with a timer, and the method-calling helpers differ in which members they find. Every test class should rely on one shared set of these helpers, so that a fix or improvement applies to all tests and they behave alike.

This test class for MainForm has three private static helpers of its own. Drive<T> hooks Application.Idle, looks for the first visible open form of type T, unhooks itself and runs the fill action. Drag replays OnMouseDown, OnMouseMove and OnMouseUp on a docking panel's handle by reflection, starting at client point (5,5) and ending at a screen point. ProductLicense sets up the user licence the project jobs expect. Its Field method reflects on MainForm with NonPublic | Instance. Other test classes have their own WhenShown, Call and Field, and they repeat the same licence setup inline. That duplication is the problem I want gone.

The shared ProgramHarness is the obvious home, since tests here already call ProgramHarness.Find and the other classes call StartMainWindow from it. I'm moving WhenShown, Call, Field<T>, DragCaption and ProductLicense there as public statics. With a using static import in each test class, the call sites hardly change. Here, Field( name ) becomes a thin wrapper over ProgramHarness.Field<object>( m_form, name ). It takes the runtime type of m_form instead of typeof( MainForm ), which is the same as long as m_form really is a MainForm. The Menu cast on top of it stays as it is.

For the dialog waiter I'm keeping one version, and I'm taking the timer-based WhenShown rather than the Idle-based Drive. Both run inside the modal loop that blocks the caller. The timer ticks every 100 ms whether or not the queue goes idle, and it disposes itself once it finds the form. The other classes already depend on that behaviour, so standardising on it changes fewer tests. The catch is for this class: its four dialogs, NewPrjForm, ContentsOutForm, SettingForm and LicenseForm, will now be filled by a timer tick instead of an idle event. If a dialog is never shown, either version stays armed. That behaviour doesn't change, but it's worth knowing when a test hangs.

The harness also gets a Drag for SuPictureCtrl, which fires artboard mouse events from one point to another. A caption drag with the same name and a Control first parameter would read confusingly. So the docking helper becomes DragCaption, and both of its call sites in the docking test are renamed. The merged Call also differs from the old copies. It searches public and non-public instance methods, and it tries each overload with a matching parameter count, moving on after an ArgumentException. The old Single threw when two overloads had the same arity, so callers that passed before should still resolve.

Once the helpers are shared, the private copies in this file have to go, or the unqualified calls would keep binding to them rather than to the static import. The other test classes drop their System.Reflection import and their private Call, Field and WhenShown. Their inline project setup moves into a shared OpenProject. The class that set up the licence inline now calls ProductLicense and then sets BlockType itself, because the shared helper doesn't set that field. I still need to check whether any remaining test class keeps its own copy, and whether other call sites relied on Drive's name.

A test of the helpers themselves isn't needed. The existing tests pin this down. The settings test must still see its choices applied at once and after a restart. The license test must still read the trial text and keep the auto-check choice. The docking test must still float a panel into its box with DragCaption and dock it back into m_form with the splitter visible. The contents-output test must still fill ContentsOutForm through WhenShown. If all of them behave as before across the test classes, the consolidation holds.